Resetting minigame 3 does a component lookup for every bread and ready bread just to reach a slider it could reach directly. The same pattern appears in other scripts. I want the reset to read those sliders without the extra lookups, with the same behaviour, so the code is simpler and does less work.

In the minigame 3 reset branch of UIGeneralScript, the loop over mg3m.breads goes from each element to its gameObject and calls GetComponent<MiniGame_3_Bread>. It does the same with GetComponent<MiniGame_3_ReadyBread> for mg3m.readyBreads, and then sets thisBreadSider.value to 100. This only makes sense if those arrays already hold the bread components, which they probably do; I still need to check how breads and readyBreads are declared on the manager. If they do, the round trip just returns the object we started with. I'll index the arrays and set thisBreadSider directly. This is the same cleanup as FindObjectOfType<T>().GetComponent<T>() in the minigame 2 scripts and Ending.

Behaviour should stay the same. One case differs: an object with two components of that type, where GetComponent would return the first one and not the element itself, which is unlikely. Null elements throw either way. The existing comment still holds: readyBreads must be at least as long as breads. A reset test should check that every bread and ready-bread slider ends at 100 and that died becomes false.